Opening a gacha page adds its seq to the shop menu marks in memory, but that mark is never written to the save. After a restart, gachas that were already opened come back as "New". The visited mark should be saved right away so it lasts across sessions.

Today, when this page opens, it looks up the gacha's seq in the Gacha master. If NAFileSave.Inst().Menu().shop does not yet contain that seq, it adds it with false. Nothing writes the file after that, so the entry lives only in memory. The mini collection list now decides its New marks from whether the seq is in those saved shop marks, so this matters. An unsaved entry means the mark comes back on the next launch, and probably on the arrow marks too.

I'll call FileSave with the SHOP type inside the same branch, right after the Add. That way a write happens only when the mark actually changes, and revisiting a page does not write again. I could instead save on leaving the page. That would lose the mark if the app is killed while on the page, and it would need a changed flag, so saving at once is simpler. A test should open a gacha for the first time and check that the seq is in the shop section after reloading the save. It should also check that a second visit does not save again.